The plain preload path has no test coverage. When the basic preload example starts up, it should log the user in and go straight to the Colossal scene without ever passing through the Loading scene. Nothing currently checks this, so a regression in the startup flow could go unnoticed.

BootTests already covers asset loading, such as the QuitDialog prefab and a missing sprite. It does not cover what PreloadAssetManagerExample does once it runs. I want a test that builds the minimal scene it needs. That means a Game object with SFXController and MusicController children, plus a LoggingText with a child Text. The test initializes AppData.Settings, waits until that is done, and then adds the preload component.

The test should pin down two things. First, the level names seen on the way to Colossal never include "Loading". Second, AppData.User.player_id is set, which shows that login really happened. I'll record Application.loadedLevelName on every poll inside Play.Until, rather than only checking the final scene. A stop in Loading would otherwise go unseen. Play.Fresh() resets shared state first, because Game is probably a singleton, as Game.Instance suggests. In the same round, SceneTests strips a "task __preload" entry from its list of completed downloads before comparing it. That is probably because preload work can now report a finished task there too.